The assembler is fragile in several small ways that add up. If a numeric option such as -c, -k or -T comes last on the command line, or -o, -d or -F has no value after it, the program crashes with an index error instead of rejecting the option. An empty argument or a bare "-" also crashes it. The insert-size statistics come out wrong: the count starts off by one, the minimum and maximum are not set when a counter starts from one value, and the standard deviation loses its fractional part. A corrupt zip data file can leave the file handle open. These should all be handled cleanly.

I'll start with InsertSizeCounter, because the insert-length estimate feeds pairing decisions. The field numSize starts at 1 rather than 0, so a counter built with the default constructor and then filled through Add reports one more sample than it has, which skews the mean. The constructor that takes a size and count sets numSize, sumSize and sumSS, but leaves minSize at int.MaxValue and maxSize at 0. Until Add runs, that counter reports impossible bounds. I'll start numSize at zero and set both bounds to the given size in that constructor. I still need to check that Add and anything that reads numSize behave correctly from a zero start, and that the early return of 30 in the deviation method really covers the empty case so nothing divides by zero.

The standard deviation also has an integer-arithmetic bug. sumSize / numSize and sumSS / numSize are both long-by-long divisions, so the mean is truncated before it becomes a double, and so is the mean of the squares. That biases the variance, though it cannot go negative before the square root, since the truncated mean squared is a whole number no larger than the truncated mean of the squares. Casting the numerators to double fixes both terms without changing the formula.

Argument parsing is the largest part. Every numeric option checks char.IsDigit(args[nCount + 1][0]), and that throws when the option is the final argument or the next argument is empty. The letter-command test itself reads args[nCount][0] and then args[nCount][1], which fails for "" or a lone "-". I don't want to repeat bounds checks in a dozen cases, so I'll write one small static helper. It answers whether a next argument exists, is non-empty and starts with a digit, and every numeric case will call it. The options that consume their next argument without checking it, -d, -F and -o, need a guard too. If no value follows, I'll send them to the default branch, which is where unrecognised options already go, instead of inventing a new message. I still need to check that default prints usage or otherwise fails sensibly. For the top-level check I'll require a length greater than one before treating an argument as a letter command. A bare "-" then falls through to whatever the non-option path does, probably filename handling, and I should confirm that is reasonable.

ValidateZipFile opens a FileStream and a ZipInputStream, walks the entries, and closes both only on the normal path. If GetNextEntry throws on a truncated or corrupt archive, both streams stay open and the file can remain locked. I'll put the entry loop in try/finally and close both streams in the finally block. That keeps the existing close order instead of switching to nested using statements. The ZipInputStream is created with a second argument of true, and I'm not sure what that means for ownership of the underlying stream, so closing both explicitly is the clearer choice. One gap remains: if the ZipInputStream constructor itself throws, the FileStream still leaks.

Alongside these, I'm fixing several wrong-variable bugs in the assembly code, plus a pair of else-if min/max read-length updates that should be independent. The test library is gaining an error rate, so reads can carry substitution errors.

For tests, the end-to-end check runs on reads with a 1% error rate and asserts that each contig has at most one mismatch per 300 bases against the genome. I'd also like to pin down the small pieces directly. Each numeric flag and -o, -d and -F should fail cleanly when placed last, as should an empty argument. A counter built from a single size should report that size as both minimum and maximum. Known insert sizes should produce a non-integral standard deviation that is correct to the fraction.